Creating a trade-in product goes wrong today: the guard that admits only the three trade-in device forms, the product type and the serial capture mode all point at enum members that do not match the current catalog model. Trade-in creation should accept laptops, phones and other electronics. It should create a stocked product that captures one serial code, so the coordinator can recognise and handle these devices.

CreateTradeInProductOperation checks request.Type against DeviceType.TradeInPairingLaptop, TradeInAudioDevice and TradeInPhone. Any other type returns NotATradeInDevice with Guid.Empty. The new product gets ProductType.Standard and SerialCaptureMode.Simple. The other code that is changing alongside this uses a different vocabulary: DeviceType.Laptop, Phone and OtherElectronics (the importer maps "other_electronics" there), ProductType.Stocked, and SerialCaptureMode.OneCode versus Off. So this operation names members that the rest of the domain does not use. I am mapping each one to its counterpart: Laptop, OtherElectronics, Phone, Stocked and OneCode. I am not inventing new trade-in-specific members, because the comment says the coordinator must recognise the device kind, and that recognition probably keys off these same shared enums.

The rejection path and IsIncomplete = true stay as they are. Callers and the coordinator still need a look to confirm they test for the same three device types. Tests should pin down that Laptop, Phone and OtherElectronics each create a Stocked product with OneCode capture and the trimmed name. They should also check that something like Headphones returns NotATradeInDevice with an empty uid and creates nothing.